Appointment sync and reminders go wrong when times are not UTC. The "modified since" timestamp sent to the server is stamped with "Z" even when it is local time, and its fractional part repeats the seconds instead of giving milliseconds. Appointment start times with a non-zero offset are also shifted when reminder eligibility and notification times are worked out. Timestamps and reminders should match the real instants.

The `ModifiedSince` query parameter is built by formatting `lastSyncedDate` directly with "yyyy-MM-ddTHH:mm:ss.sssZ". That has two faults. The "sss" after the dot is just another seconds specifier, so the fractional part echoes the seconds instead of milliseconds. And the literal "Z" claims UTC while the clock fields come from whatever offset the value carries, which on most devices is local. The server then gets a wrong cutoff and may skip or re-fetch appointments. `lastSyncedDate` has a `UtcDateTime` member, so I convert through that first and use "fff" for milliseconds. Then the "Z" is accurate.

The reminder code has a related offset bug. It takes `AppointmentStartDate.DateTime`, which drops the offset and gives an unspecified-kind value, and then calls `ToLocalTime()`, which treats that value as UTC. This is only correct when the stored offset is zero. For any other offset, both the `defaultTimeOut` check against `DateTime.Now` and `NotifyTime` are shifted by that offset. `LocalDateTime` converts using the real offset, so I use it in both places so they stay consistent. Tests should check three things: the formatted `ModifiedSince` for a non-UTC offset, with real milliseconds; that a start of 10:30 local with timeout 15 qualifies at 10:10 but not at 10:20 whatever the stored offset; and that `NotifyTime` lands at 10:15.